The transport bar's waveform stops one bar short. The final min/max pair of the loaded track is never drawn, so the waveform visibly ends before the end of the file. The whole waveform should show, up to its final bar, whenever the control is wide enough.

When the rest of the file is drawn with the "ColorTransportLoadedBar" pen, the loop runs k from dispWF up to, but not including, displayWidth. Each step reads ViewData.WaveForm[2 * k] and [2 * k + 1], so the waveform holds Count / 2 bars. displayWidth is capped at Count / 2 - 1, and because the loop bound is already exclusive, that cap removes one bar too many. The last pair is always skipped, even when ActualWidth / barWidth * DisplayScaleFactor asks for more bars than exist.

The fix is to cap at Count / 2 and keep the exclusive comparison as it is. The largest index read is then 2 * (Count / 2 - 1) + 1. That is Count - 1 when Count is even, and one less when Count is odd, because the division rounds down. Either way it stays in range. The width-based limit is unchanged, so narrow controls behave as before.

The loop that draws the already-played part, which runs up to dispWF, probably uses a similar bound and still needs a look for the same off-by-one. A test should draw a waveform of known length on a wide control and check that the last pair is rendered with no out-of-range access.